The address and employee-report tests check only the positive side. An address saved for one person could also show up under another person. A department choice in the report could be ignored and the tests would still pass. The tests should also confirm that results are narrowed correctly.

The address test today edits a row and saves postal code 54000. It then checks that the value stays after cancel and re-edit. Nothing checks that the row belongs only to its owner. I plan to open a different person through the Person helper with "E001", follow btn_address, and assert that the line text is absent from that page. This catches a query that drops the person filter. It is probably worth a look at what line holds, so the absence check is specific enough to mean something.

The report test picks business group 1 and confirms that Finance is listed and that the row matches. It never narrows by department. I plan to run again with ddl_dept set to 413, Payroll Accounts, and expect the cell sequence "E413</td><td>Sara Malik</td>". I also expect the earlier row pattern to be absent, which proves the department filter really excludes other records. This probably assumes the seed data has that employee in department 413. Only test code changes.